Nothing currently checks what happens when a player has already failed a level three times. On that third loss the lose screen should offer the giant mushroom (A-bomb) in place of the usual extra-time offer. If the player declines the purchase, they should get nothing: no stars and no A-bomb recorded. If they pay, the A-bomb should clear every shape from the board, and the level should count as won with three stars and progress unlocked. This is a money path that is easy to break without anyone noticing, so both outcomes need regression coverage.

The power-up tests already drive scripted runs through StartRun and read back screen dumps, output and the save. The last test checks the fever bar score label and that FeverEffect is gone. None of them reaches the lose offer with a high lose counter. These new tests only add coverage of existing behaviour (E5 and P7), so I expect no production code to change. If one of them fails, that points to a real bug to look at separately.

To reach the offer quickly I seed the save with Level1_Time=8 and Level1_LoseCounter=3 through With(...). I also share one command prefix, ToLoseOffer. It dismisses the intro, opens World1, starts Level1, and waits long enough for time to run out. A counter of 3 should mean the third try. I should still confirm that the offer logic treats that value as the threshold, not something one higher.

I test the unpaid path with StartRun.Play. In the first screen I expect the GiantMushroom background sprite POPUP_Button_ABomb and no ExtraTimeInApp. After clicking, I expect the output to report product_mushroom -> Cancel, and the popup should still be there in the second screen. For the stars in the save, I only assert that three stars were not recorded. A failed level may or may not write Level1_NrOfStars, so I guard the check with ContainsKey rather than requiring the key to be missing. I do require Buy_Abomb_nums to be absent.

The paid path needs a successful payment partway through the run, which a single scripted Play call probably can't set up. So I use InProcess. It runs the prefix, marks the next payment as paid, and then clicks. I take one screen half a second after the click to catch the ABombEffect Blast sprite. At that point the popup should be gone and no " shape ST_" entries should remain. I then wait 12 more seconds so the win settles before quitting. Finally, the save should show three stars, Level1_Locked at 0, Player_Progress at 2, and Buy_Abomb_nums at 1.